In the role batch-maintenance sheet, the edit-permission column lists bare form numbers such as "1.1". Users read these as decimals or ordinals, and they do not match how the forms are named elsewhere. The column should show and accept "表" plus the form number, such as 表1.1, separated by '、', in both the export and the "角色-附件" template sheet. Importing a sheet that was exported must still resolve to the right forms. The default password used here should also be the same as the one the user reset uses.

Today getRoleTable builds its ID→label map from DA_FormInfo using the raw 编号 text. The import side builds the reverse map from 编号 to a comma-joined list of IDs, also keyed on the raw 编号. So the sheet shows "1.1", and the import expects "1.1". Changing only the export would break the round trip, because a 表1.1 cell would find nothing in the lookup. So I apply the same "表" prefix at both places where the key is built. I do not try to strip a prefix from the user's text, because that would leave two formats to reason about. I also update the doc comment to say the cell holds '表'+编号, for example 表1.1. Duplicate 编号 values still merge their IDs with commas. A side effect is that a sheet holding bare numbers will no longer match. I should check what the import does with an unmatched token, so that the failure is visible and not silent.

The DefaultPassWord constant is documented as matching UserDA's reset password. I am replacing its stored hash value. I should probably confirm against UserDA that the two now agree. Tests should pin down three things. The exported 编辑权限 cell contains 表1.1-style entries joined by '、'. Importing 表1.1 grants the correct form ID. An export followed by an import leaves the permissions unchanged.